The business-layer wrapper for TempFundingStatus, and its siblings for the other temp report tables, is padded with boilerplate. Every pass-through method (GetPage, GetSize, Search, Get, and both Add overloads) stores the manager's result in a local named response, leaves a blank line, and then returns it. That makes simple forwarding methods look like they do more than they do and slows review. I want these methods to return the service result directly. Behaviour, signatures and the existing explanatory comments should stay exactly as they are, and the sibling table wrappers should get the same treatment.

Right now each public method in this class creates a new ServiceTables.TempFundingStatusManager and calls one of its methods: GetPage(pageSize, pageNumber), GetSize(), Search(filter), Get(tempFundingStatusID, officeID, returnID), Add(obj), or Add(list). The result goes into a typed local called response, and that local is returned. The local is never read again, logged or changed. It only repeats the return type, such as IEnumerable<ModelTables.TempFundingStatus>, long, ModelTables.TempFundingStatus or int, which the method signature already states. The blank line before each return adds bulk too.

I'll make each method return the service call directly. This keeps exactly the same semantics. The types line up already, so no implicit conversion appears or disappears: GetSize still returns long and Add(list) still returns int. Argument order is unchanged, and that matters most in Get, where the three-part key must stay row ID, office ID, return ID. I'm keeping the comments, since they describe real contracts. The per-call manager construction stays, the unchecked paging values pass through, the filter is forwarded as-is, and callers should use the returned object from Add. An alternative would be to collapse the methods into expression-bodied members or share a single manager instance. That changes the shape or lifetime of the class, though, and goes beyond a pure cleanup, so I'm not doing it.

The update methods further down probably follow the same pattern. I still need to check them before deciding whether to touch them. The same edit applies to the TempRdlcCpOfficeTotals, TempRdlcFundedBankAppsByOffice and TempRdlcCpTaxSeasonStatistics wrappers and probably to other table classes. Each one keeps its own key arity and order. No test should need to change. Existing tests, or new ones against a stubbed manager, should confirm that each method returns exactly what the service returns and forwards its arguments in the same order.